The dashboard code that builds the configuration-status findings list is harder to read than it should be. The list variable and each entry are named as "validator shim" things, even though they are just a bulleted list of findings and its items. The style-building overrides also copy the icon into a local variable only to null-check it once. I want this code cleaned up so the names say what the objects are and the small redundancies are gone. The rendered dashboard output, meaning markup, icons, colours and padding, must stay exactly the same.

Right now the method that yields the configuration-status content first returns the heading from Resources.Dashboard.Common_ConfigurationStatus. It then builds an UnorderedListDashboardContent called findingValidatorShim. For each finding it creates a DashboardCustomContentEx named findingValidatorShimEntry holding an escaped <li>. Based on the finding type it sets a base64 SVG data URI icon, and sets an error colour only for the error and exception types. Each entry is added directly to InnerContent. Finally the method hides bullets, adds 25px left padding and yields the list.

The names are the whole problem. The object is not a shim and does no validating. It is the list of findings, and each entry is one item of that list. Anyone reading the switch has to get past "validator shim" to see that icons and colours are being set on a list item. I'll rename them to findingList and findingEntry. That matches the existing comments, which already speak of "the list" and "each entry". The rename is purely local: both are method locals, so nothing outside the method can refer to them.

Separately, two style-string builders read base.Styles and then do the same thing. Each copies this.Icon into a local called icon, checks it for null, adds 20px left padding via AddOrUpdate, and joins the styles. The local adds nothing, so I'll check this.Icon directly. One thing needs a look first: whether Icon is a plain auto-property or has a getter with side effects or cost. If reading it twice mattered, that would be a reason to keep the local. But here it is read only once either way, so removing the local cannot change how many times the getter runs. The comment about padding only being added when an icon is set stays as it is.

I considered going further, for example pulling the repeated data-URI construction into a helper, or merging the two identical style builders. I'm not doing either. That would add new members and change structure, and this task is about naming and a trivial redundancy. A smaller change is easier to verify as behaviour-preserving. I also leave the comments about the warning and success colours alone. And I keep the direct InnerContent.Add, because the comment explains that Add would wrap the <li> a second time.

Edge cases don't move. The default branch still gets the unknown icon with no colour. Hint and Success still share the OK icon. Entries whose Icon stays null still get no extra padding, which can't happen inside this loop anyway, since every switch branch assigns an icon. Nothing else in the project should need to change, though a quick search for the old local names in comments or docs is cheap.

A test should render the configuration-status content for one finding of each type and compare the output with what it produces today. That covers the escaped description inside a single <li>, the icon data URI per type, the error colour only on error and exception, and list-style-type none with 25px padding on the list. A second test should pin that the style string includes padding-left 20px when Icon is set and omits it when Icon is null.